Several test files pump the window thread with the same hand-written loop: sleep briefly, call Application.DoEvents, and stop once a condition holds or roughly five seconds pass. One test class keeps this as a private helper, and the splash-screen test spells the loop out inline. The wait logic should live in one place that all test classes share, so every test waits the same way and a fix to it reaches every test.

In this test class a private static Until(Func<bool>) loops up to 50 times. It stops as soon as done() returns true, and otherwise sleeps 100 ms and calls Application.DoEvents, which gives about five seconds. It is used to wait for mnuSaveToDevice to turn enabled or disabled after the device directory is moved back or away, and to wait for the connect thread to finish. The splash test has its own inline copy of the same loop, waiting for Splash.SplashInstance.IsDisposed. Because the helper is private, other classes cannot reuse it, so the copy grows.

I will move the helper onto the shared Books test helper class as an internal static Until, next to the modal-form answering helper there. Its body stays as it is now. I delete the private copy here and call Books.Until at the three sites. The splash test's inline loop becomes Books.Until(() => Splash.SplashInstance.IsDisposed). I am not making it a general extension or giving it a timeout parameter, because every caller wants the same five-second bound. The timeout behaviour stays the same: Until just returns when time runs out, and the Assert that follows each call still reports the failure. No new test is needed. The existing device-connect and splash tests should pass unchanged, which shows the shared helper behaves like the old loops.